The data model has a class for raw rows of the artifact link table, and it sits next to the class for the link list view that the rest of the code works with. The unused raw-row class, along with its link-type enum, should go, so that one model of links remains and the two are no longer confused.

Right now the file declares ArtifactLink, which maps TST_ARTIFACT_LINK, and a nested ArtifactLinkTypeEnum. That enum has a duplicate value: Related and RelatedTo are both 1, and a comment says they are the same. Below it comes the view-based class for VW_ARTIFACT_LINK_LIST, which gives one row per side of a link. Having both invites people to pick the wrong one. I plan to delete ArtifactLink and its enum entirely rather than mark them obsolete, and leave the view class as it is.

Before I do that, I need to search the whole project for any reference to ArtifactLink or ArtifactLink.ArtifactLinkTypeEnum, for example in repositories, mappings or code that reads link type ids. Anything that uses them has to switch to the view class or to plain ids. The using System directive may still be needed for DateTime in the remaining classes, so I should check that before removing it. A build with no errors is the main test. Any existing tests on link listing should still pass unchanged.